When a gateway login fails, the caller of `Connect` cannot tell whether the server's reply was actually recognised as a known failure message, such as a wrong password or an exhausted quota, or was some other page. The connect call should report this back to its caller, so the UI and the tests can react to, and check, whether a real failure reason was parsed.

Right now `Connect(Account, ref bool isSucceed, bool isFailedMessage)` takes `isFailedMessage` by value. It resets it to false, and on the failure branch it calls `failedMsg.ParseMsg(html)` but throws away the result. Nothing ever reaches the caller, so the parameter is useless. The fix is to make it a `ref` parameter and assign the return of `ParseMsg` to it before returning "网络连接失败!". I keep the existing `ref bool isSucceed` style rather than returning a tuple or adding a property on the object. That keeps the signature consistent and the change small, though every call site then has to declare a variable and pass it by ref.

In this test, the three `Connect` calls now share a local `isFailedMessage` initialised to false, declared next to `isSucceed`. The expected return strings and `isSucceed` checks stay as they are. It would be worth asserting that `isFailedMessage` ends up true after the wrong-password attempt, since "用户名或密码不对，请重新输入" is parsed there. Other call sites in the UI code probably pass a literal today and still need a look. Separately, I want a test pinning that `ParseMsg` returns false for a page with no failure text.